The constructor of this view model wires up its timer tick and the "ShowErrorsWindow" mediator subscription with needless wrapper syntax. It should use plain method-group handlers so it reads like the rest of the codebase and analyzer/cleanup warnings go away. Behaviour must not change.

The constructor builds a DispatcherTimer at Render priority with a one-second interval. It attaches TimerElapsed by wrapping it in an explicit new EventHandler. It then subscribes to the mediator's "ShowErrorsWindow" message with a lambda that only forwards its argument to ShowErrorsWindow. Both wrappers are redundant. The compiler converts the method group to the delegate type itself, and the lambda adds nothing because the payload is passed straight through and, per the comment, is not used. This is part of a broader cleanup pass that also drops unused locals and a dynamic cast elsewhere.

I'm passing the method groups directly rather than keeping the lambda. The lambda form is the one that raises the style warning in the first place. For the direct form to compile, ShowErrorsWindow's signature has to match the delegate type Subscribe expects, probably an Action taking the payload. I still need to check that before relying on it. Subscription and tick behaviour stay the same, so a test should confirm that publishing "ShowErrorsWindow" still opens the error window and that the timer still fires TimerElapsed.